The Java-style map base class that the whole codebase builds on has an opaque name, z1uZ. It gives no hint of its null-tolerant, Java-like semantics. We want a descriptive name that shows up consistently everywhere it is used, including the printer information class, so readers can tell what the field is.

In this file, OZCPrinterInformation keeps its printers keyed by name in m_Printers, declared as z1uZ<string, PrintQueue> and constructed in the constructor next to the zQuZ lists. The name z1uZ tells a reader nothing. The HashMap subclass's doc comment says it behaves like a Java map: put and remove ignore a null key, containsKey returns false for it, and get returns default(V) instead of throwing. Whether that comes from z1uZ itself probably still needs a look. I am renaming the base type to JavaMap because the name then states the Java-style intent. I keep the generic arity and members as they are, so calls like containsKey and foreach over KeyValuePair still compile.

A rename like this is only safe if every reference moves together. That includes the subclasses (HashMap, IntKeyMap, IntDoubleMap, OZAttributeList, z2gZ, z3uZ, z5uZ), the field and local declarations, constructor parameters, the abstract SetPages signature and its overrides, and the makeGDSRef overrides. I am leaving the zQuZ list type alone for now. A test only needs the build to pass with no leftover z1uZ references, and lookups should behave exactly as they do today.